The UI code does not compile. The camera effect factory refers to CameraEffectType members by old upper-case names, such as ZOOM_IN_ON_TARGET and CAMERA_SHAKE. It also imports a Corgi.Utils namespace it does not need. Make the factory build against the current enum and namespaces without changing which actions it returns.

The factory switches on cameraEffectType. For the zoom-in case it builds a ZoomInOnTargetAction, and for the shake case a CameraShakeAction. It calls SetSpec on the action and logs, asserts, and returns null when the spec is rejected. The case labels use the upper-case names ZOOM_IN_ON_TARGET and CAMERA_SHAKE. The CameraEffectType enum probably names its members in PascalCase now, ZoomInOnTarget and CameraShake, so those labels no longer resolve. The file also has a using Corgi.Utils that nothing in it seems to need, and that namespace may not exist.

I rename only the case labels and drop the import, and leave the spec-rejection path as it is. This is the same cleanup that is removing stale usings and old namespaces in the other UI files.

I still need to check whether other CameraEffectType cases exist below these two and need the same rename. I also need to look for any other callers that use the old member names.

A test should confirm that each enum value still returns its matching action type. It should also confirm that a rejected spec still returns null.